A rights group in the security configuration has no managed way to list the access-right entries it holds. Code and tests can create a group and its entries, but they cannot read them back through the group. Reading them matters for inspecting configurations, for comparing them and for checking that a saved configuration loads back intact.

Today ManagedCfgSecSARGroup wraps a native CfgSecSARGroup and exposes scalar values such as its GUID string, but nothing over its SARGroupEntries list. The sibling wrappers already follow a clear pattern. ManagedCfgSecurity builds a fresh ArrayList of wrappers over secServices, secSARGroups and secServiceUsers on each get. ManagedCfgSecServiceUser now does the same for its SARGroupGuids. I'll match that pattern: an ArrayList property, ManagedCfgSecSARGroupEntries, that walks m_CfgSecSARGroup->SARGroupEntries from 0 to Count and adds one wrapper per item. It needs System.Collections and an unsafe block.

Each entry wrapper gets m_Security together with the native pointer, the way the security-level lists pass `this`. That probably means ManagedCfgSecSARGroupEntry needs a constructor taking the owner, alongside the pointer-only one the new tests use. I still need to check that. An empty group should give an empty list. Each get returns new wrappers that alias the native entries rather than copies. A test should add an entry to a group, then read it back through the group with its service GUID and flags intact, including after a save and reload round-trip.